The main menu script is hard to read in several places. Throwaway temporaries like num, num2 and num4 make the code hard to follow. Unused locals are left behind after GUI alpha changes. Values are copied into a variable only to be switched on, and a freshly read rotation is overwritten at once. The comments have to explain what "num4" and "num5" mean. I want the music volume setup, camera ease and sway, Escape handling, screen dispatch and the invisible-control alpha toggles cleaned up. The menu must look, sound and behave exactly as it does now.

The script does several small computations in a roundabout way. Music volume is set in two places, on startup and when the volume button cycles. Each time `mainMenu.musicVol` is cast into a float local and then divided by 4f. The camera ease-in runs `Mathf.SmoothDampAngle` once per Euler axis into num, num2 and num3, and each result is written back to `localRotation` before the next axis is read. After 1.5 seconds the sway builds num4 from a sine and num5 from a cosine times num4. It packs them into vector4, reads the parent rotation's eulerAngles into vector5, and then overwrites vector5 with vector4 straight away. The settings slider and the about-screen website link both hide a GUI control by setting `GUI.color` alpha to 0 and then back to 1. Each toggle leaves behind unused `alpha`/`alpha2` and `color2`/`color4` locals. Both the Escape handler and the OnGUI screen dispatch copy `this.curScreen` into `cUR_SCREEN2` only to switch on it.

Nothing here is broken. The cost is readability: the comments about the sway have to define num4 and num5 before they can say anything useful. So my goal is to shrink this code without changing a single computed value.

For the volume, I inline `mainMenu.musicVol / 4f`. The 4f literal must stay a float. `musicVol` is compared and incremented as an integer, so dividing by 4 would turn the audible levels 1 to 3 into 0. With 4f the division stays in floating point, as the explicit cast did before.

For the camera axes, I move each `SmoothDampAngle` call into the assignment of the vector component. I keep the three read, modify and write blocks separate rather than folding them into one Euler assignment. The existing comment says each axis result is written back before the next axis is read. That ordering feeds the y and z steps, so I preserve it. Inside one block, the call now happens after `quaternion` and `vector` are read. Nothing writes `localRotation` between those reads, so the input angle is the same. The `ref this.camAnimRotVel` updates also still happen once per axis in the same order.

For the sway, I rename num4 to `sway` and num5 to `wobble`. I build the Euler vector directly into `quaternion4.eulerAngles` as (39 + sway, 306 + wobble, wobble), which drops the dead read of vector5. The old z component was `0 + num5`, and dropping the `0 +` gives the same angle. I also inline num6 and num7 into the position z and x assignments, as -17 + wobble × 1.8 and 46 + sway, and update the two comments to use the new names. `cameraAnimSpeed` still advances by 0.18 × deltaTime afterwards. Both switches can take `this.curScreen` directly. For the alpha toggles, I assign `color.a` and `GUI.color` as plain statements, which keeps the hidden slider and the invisible URL button working as they do now.

Nothing outside this file needs to change, since no names visible to other code move. What I want to pin down is that outputs match at fixed inputs. The audio volume at `musicVol` 0 through 4 should be 0, 0.25, 0.5, 0.75 and 1. The camera parent's rotation and position for a given `cameraAnimSpeed` should match the old formulas. The eased camera should still settle at zero rotation. Escape handling and screen dispatch should behave the same on each screen. The slider and website button should stay clickable but invisible while the textures around them still draw at full alpha.